Global still describes per-train upgrades as "ships", with fields boom, damage, range and bullettime. That doesn't fit a train game and confuses anyone reading the garage hand-off. The per-train upgrade data should use train terms, such as speed, engine and brakes, so the code reads correctly.

Today Global holds a ShipInfo array of six entries alongside the TrainInfo array. TrainSelect.SaveLocalData fills it from the "Svalue" + train index + stat index prefs, with stat 0 going to boom, 1 to damage, 2 to range and 3 to bullettime. The data is per-train upgrade levels, but the names look left over from a shooter. I'll rename the struct to TrainLevels and the array to levels. The four floats become speed, engine, breakes and vagoncount, matching the order TrainSelect already reads. The spelling "breakes" also appears in the code, so I'll keep it consistent rather than fix it here.

I'm only renaming, not reshaping the data, so the PlayerPrefs keys and index order stay exactly as they are and existing saves still load. Every reader of Global.ships and the old field names probably has to follow, beyond TrainSelect, and I still need to search for them. A test should check that "Svalue12" lands in levels[1].breakes.